Converting a raw float grid (.flt) to TIFF fails for ordinary data. The converter only looks for a header file with a .quaviza extension next to the grid. The standard companion header uses .hdr, so a normal .flt/.hdr pair is rejected with "No QUAVIZA File detected". Mask exports also write their header as .quaviza, which other tools will not recognise.

The converter should read the .hdr file beside the grid, and exported headers should use .hdr. The error message and naming throughout the code should refer to HDR, so users are not confused by an unfamiliar format name.

Right now `CreateFromFLT` builds the header path with `Path.ChangeExtension(FLTFileName, "quaviza")`. If that file is missing, it throws with a message about a missing QUAVIZA file. It then reads the header line by line. Each of the constants `NColsQUAVIZATag`, `NRowsQUAVIZATag`, `ByteOrderQUAVIZATag` and `NoDataQUAVIZATag` is matched as a prefix, and the trimmed rest of the line becomes the value. A missing ncols or nrows leaves the width or height at -1. The content being parsed ("ncols", "nrows", "byteorder", "NODATA_value") is the usual grid-header layout. Only the extension and the name are odd, and it is unclear why "quaviza" was chosen. That one extension is the whole reason real .flt/.hdr pairs fail.

The fix is a rename: the constants become `...HDRTag`, the extension passed to `ChangeExtension` becomes "hdr", and the exception text says HDR. The parsing logic stays exactly as it is. I could add a fallback that tries .hdr first and then .quaviza, but that keeps the odd name alive in the code and leaves two header names to maintain. I would rather standardise on one name.

The catch is that any .quaviza files already sitting beside grids will no longer be picked up. They need renaming, and that is worth calling out to users.

The same name runs through other code, and it all has to change together or the build and the round trip break:

- The `QUAVIZA` header class in Geospatial.IO becomes `HDR`, and its constructor parameter is renamed. Its prefix-matching parser keeps the same logic.
- `MakeQUAVIZA` becomes `MakeHDR`.
- `ExportMaskToBIL` changes its local variable, the file it deletes and the file it writes, so the mask header lands as .hdr beside the BIL.
- `TiffWriterBase.GetQUAVIZA` becomes `GetHDR`.
- The `QuavizaTests` class and its temp-file extension are renamed.

I should search the project for any remaining "quaviza" strings, including docs and scripts, because they probably exist.

Two edge cases need no change. The writer separates keys from values with tabs, and `Trim()` strips those, so headers produced by `GetHDR` still parse. Matching stays case-sensitive, so "NODATA_value" must keep that exact casing.

For tests, the TiffAssist round-trip test should write the header with `GetHDR` to `Path.ChangeExtension(flt, "hdr")`, then check that `CreateFromFLT` succeeds and the no-data cell is handled. That test proves the converter now looks for .hdr. The header test should keep asserting the exact lines that `MakeHDR` produces for a known extent, written to a .hdr file. A small extra test that removes the header and checks that the exception mentions the expected .hdr path would guard the error message too.